Every time the shop opens, the game asks the server for the shop line-up again, even when it fetched it moments ago. The line-up should be reused until the game-info interval (GET_GAME_INFO_FREQ minutes) has passed since the last successful fetch, so that we stop sending needless requests. A failed fetch should still be retried the next time. The shop tests have to keep covering both the empty line-up and the server-error paths under this rule.

Right now Network_GetSegmentProfile always posts GetSegmentProfile, so opening the shop refetches no matter how recent the last fetch was. I'll have GameMain remember when the last successful fetch happened. If fewer than GET_GAME_INFO_FREQ minutes have passed, the method returns false without posting, and the caller keeps using the SegmentProfile it already has. I only update the timestamp when the fetch succeeds, so an error leaves it unchanged and the next shop open tries again. Callers that look at the return value probably need a check that false now also means "use the cached line-up".

This breaks two shop tests. They change server state after the game has started and rely on the shop open picking that up. For the empty line-up case, I'll clear ShopItemList in the setup callback of TestGame.Start, so the fetch made at startup already sees the empty list. For the error cases, I'll set GET_GAME_INFO_FREQ to 0 inside the OpenAfterStart action so the shop open has to refetch and hits the injected error. Then I'll reset it to Constants.GET_GAME_INFO_FREQ straight away so later tests are not affected. A test should check that a second open within the interval does not call the server.